The Web API class dialog, like the other class-definition dialogs, still takes its database connection state from the old connections holder, and it fetches localized validation messages from the old resource-text helper. The wanted outcome is for this form to draw connection state and localized strings from the same shared sources the rest of the application now uses. That keeps all class editors consistent.

Today frmAdm_WebApiClass connects gobjClass with AppConnections.ConnState in two places. One is the save path, before GetOne(mClassId). The other is the setup routine that records mSuperId and mClassId. Valid raises its two messages through ResourceText.LocalizeText: R51910 for an empty name, and R51911 for a name containing a comma, with the name passed as the substitution argument. The sibling forms (frmDgn_ViewClass, frmAdm_StdClass, frmDgn_TmpClass, frmAdm_StdFormControl) are moving to SessionContext.ConnState and DpiScaler.LocalizeText. This form should move the same way so no caller depends on the old holders.

The change is a one-for-one substitution. I keep the same arguments to Connect (the state plus two empty strings) and to LocalizeText (the key plus the Chinese fallback text). Then message keys, fallbacks and the "@" placeholder handling carry over, assuming DpiScaler.LocalizeText behaves like the old helper. That assumption needs a look. Some siblings used AppConnections.Connection rather than ConnState. Here it was already ConnState, so only the owner changes. Any remaining references to AppConnections or ResourceText elsewhere in the project still need checking before those holders can go. A test should confirm that saving and editing a class still load and persist the item, and that an empty or comma-containing name still produces the same localized error text.